Levels with butterflies (level 20, the box board) have no end-to-end test showing that matching a butterfly breaks boxes. A new test suite for flyers needs to reach a level and make a plain move the same way the level-flow tests already do, without copying those helpers.

In LevelFlowTests, Jump(n) builds the host-program script that goes through town and the home screen's level jump to level n. Move(output) reads the last printed board and returns a drag command that lines up three of a colour. Both are private static, so another test class can't call them. The new flyer test needs exactly these steps: jump to level 20, press btn_next, then make an ordinary move so butterflies can fall in. Copying the board-parsing code would let the two copies drift apart.

So I'm making Jump and Move internal static and changing nothing else about them. ToLevel still uses Jump(4). The flyer test keeps its own butterfly-specific move finder and box counter. It should pin down that level 20 starts with 4 boxes, and that a butterfly match costs one move, leaving "Playing moves 23", and breaks two boxes.